Comments across the contract-scan code point to design records by number or file name: "lease ADR 53", "Lease ADR 60", "ADR 55 #4", "PAYMENT_SCHEDULE_ADR.md Decision 2", and elsewhere "WOS-0018". A reader working in the source cannot follow these without the documents, and a pointer goes stale when the records are renumbered or moved. I want the comments to stand on their own. Each should say the rule and the reason in its own words, with the record citations gone and the meaning kept. This is a comment-only cleanup. No behaviour, signature or default should change.

The scan records in this file are ScanPayment, ScannedContract and the ScanPaymentOrigin, ScanRoute and ScanTier enums. Their comments lean on outside decision records. ScanPayment cites PAYMENT_SCHEDULE_ADR.md twice: once for the one-per-cheque-slot invariant and once for the reference model of a BERA cheque settling two charges. Its VAT note cites "lease ADR 63". ScanRoute and the Route parameter cite "lease ADR 53", and the Route comment says "pre-ADR construction". Value cites "lease ADR 61" for the blanking rule. PostingConfidence cites "ADR 55 #4". In every case the comment already explains the rule around the citation. The number only points elsewhere, and it means nothing to someone without those documents.

I could keep the numbers and add a short gloss beside each, or I could rewrite the comments from scratch. Both are more churn than needed. The simplest fix is to drop the citation and keep the surrounding sentence, rephrasing only where the reference carried grammar. "lease ADR 53 + the template route" becomes "the template route included". "pre-ADR construction" becomes "earlier construction", which still explains why Route defaults to Unknown. The quoted phrase in PostingConfidence, "an unreadable doc is blocked, not mis-posted", stays, because it states the rule itself.

There are a few edge cases in the wording. In the ScanPayment header, removing the ADR name leaves "ONE per cheque slot — the contract's #1 falsifiable invariant", which still reads correctly across the line break. Other names stay because they are live code: "Lease obligation-set idempotency", LeaseTypeField and LeaseReferenceModel.PeriodPosture. None of them is a document citation. The literal text inside the comments is kept as well, including the charge-type enumeration and the note that VAT values are printed as observed and never computed. I must not touch any signature, default value or enum member. Route = ScanRoute.Unknown, the VatAmount and TotalAmount nulls, and the logic in Value and PostingConfidence all stay byte-identical.

Other files need the same treatment to keep this consistent. The ContractFields comments cite "Lease ADR 60" in two places, once where lease_type is removed and once in the PostingCritical note, and both lose the citation. The history-search criteria record drops "WOS-0018" from its Decision paragraph. More files probably carry similar citations, and a repository-wide search for "ADR", for ADR file names, and for WOS- style identifiers still needs doing to catch the rest.

Since this is comment-only, no new test is needed. The existing suites should build and pass unchanged. That confirms no code was touched by accident, particularly around the ScannedContract primary-constructor defaults, where a stray edit would break the compile. A search afterward should show no record identifiers left in these files.